When the league panel is opened from the strikers' board, closing it resumes the animals even though the strikers' menu behind it is still open. The world should stay paused until the last menu closes, the same way the tournament panel should behave under the knights' menu.

Right now LeaguePanel.Initialize always calls WorldData.PauseAllAnimals with PauseMode.Menu, and Close always calls ResumeAllAnimals. When the panel is opened on top of StrikersMenuPanel, the world is already paused in menu mode. Closing the league panel then resumes everything while the parent menu is still showing. The panel should only undo a pause that it started itself. So at initialize time I check WorldData.IsMenu, pause only when it is false, and record that in a private flag. Close resumes only when that flag is set. I could instead count nested pauses inside WorldData, but I would need to look at how PauseAllAnimals and ResumeAllAnimals behave before touching them. A per-panel flag keeps the fix local and leaves opening the panel on its own unchanged.

TournamentPanel has the same problem under KnightsMenuPanel and needs the same treatment. The test should check that WorldData.IsMenu is still true after LeaguePanel closes from the strikers' board in their village. It should make the same check after TournamentPanel closes from the knights' menu, before the parent menu closes.